A player can try to place a second building on a tile where a turret already stands. That attempt should be refused with a clear message saying the spot is too close to a building. No placement ghost should be left behind and no resources should be taken. The turret already there should still cancel and refund normally. Without this rule, players could lose ore or end up with stacked buildings.

The building test places a turret with the engineer, waits, and finds the Turret. It then cancels the construction and expects 50 ore and 5 crystal, so the cancel refund has a pinned result. Nothing checks what happens when the player tries to build again on the same tile. I want the test to cover it. The PlaceTurret helper has to return the spot it clicked so the second attempt can target the exact same ground point. That change in the helper's signature probably touches its other callers.

To make the accounting clear, I set ore to a fixed 30 before the attempt. I then issue "click BuildTurret" and click the ground at that spot. The test should pin three things. The log must contain "Can't build Buildings/TurretPlaceholder there: too close to a building". No Placeable must remain in the scene, since a leftover ghost would be a silent failure. Ore must still be 30. The cancel refund shown is ORE: 30, so after cancelling the first turret ore goes from 30 to 60, and that number replaces the old 50. Crystal is not reset, so the 5 stays.